When the diary is checked for clashes, appointments for other staff members are reported as clashes if they overlap in time and room, even though a StaffID is passed in. The check should only flag overlaps for the requested staff member, or for any staff member when none is given.

GetClashingAppDescsFromDiaryStorage receives a StaffID but never uses it. For each appointment other than ignoreAppID, it counts a clash when the type is not Normal. Otherwise it counts one when the room matches (any room when RoomID is negative) and the time overlaps app1, or, with a room given, the start times are equal. So one practitioner's booking turns up as a clash against a different practitioner. The comment says the same thing, mentioning only the room.

I'm adding a staff condition built like the room one: when StaffID >= 0, require eLib.ToLong(app.ResourceId) == StaffID, otherwise true. It is ANDed into the branch after the non-Normal check, so non-Normal entries still clash for everyone. This relies on ResourceId holding the staff ID, which I should confirm. I'll also fix the summary comment. Tests should cover three cases: a different-staff overlap is not reported, a same-staff overlap is, and a negative StaffID reports overlaps for any staff.